Saving the SPC tendency chart settings throws a NullReferenceException when the two font colour settings have never been set. The save should still succeed in that case and write empty values for those two settings, so users can store their chart configuration without crashing.

When the chart settings are written back into the XML node, every field is trimmed directly, for example m_Spc_TendencyChart_One_ftcolor1.Trim(). If m_Spc_TendencyChart_One_ftcolor1 or m_Spc_TendencyChart_One_ftcolor2 is null, which probably happens when a configuration never sets the font colours, Trim throws and the whole save fails. The fix I want is to coalesce each of these two fields to string.Empty before trimming. That way the node's InnerText becomes an empty string instead of the write aborting.

I could add a null check or a default when the fields are populated, but I am not sure where they get their values. Guarding right at the point of use is the smallest change that is sure to work. I am leaving the neighbouring fields as they are, such as bgcolor, gradientfactor and hatchcolor, because the failure is tied to the two font colours. Those others probably still need a look, since they have the same pattern. A test should save with both font colour fields null and check that no exception is thrown and both nodes get empty InnerText. It should also check that a padded value still comes out trimmed.